Every test class that builds a host (Campaign, Bank, Installment, Warehouse, BulkSms, Case, Analyzes, Stock) declares its own identical do-nothing IDataActionManager, because the shell's DataActionManager is not built for tests. Keep a single shared one that all these tests use instead, so the copies cannot drift.

Today CampaignTests has a private sealed DataActions class whose OnDataChanged returns Task.CompletedTask. StartAsync registers it with Autofac as IDataActionManager on the ZalnoRenTestHost. Data changes normally go to the shell's DataActionManager (008, WPF), which the test projects do not build, so each test needs a stub. The same class, with the same doc comment, is repeated in BankTests, InstallmentTests, WarehouseTests, BulkShortMessageTests, CaseTests, AnalyzesHost and StockHost.

I will define one shared NoDataActions in the test project, probably next to ZalnoRenTestHost. I will delete the nested copies and register NoDataActions in each host setup. I considered having ZalnoRenTestHost register the stub by default. But every call site already passes a configuration lambda, and keeping the registration explicit keeps the change small. It also leaves the shell-stub choice with each test. NoDataActions must be accessible to every namespace and keep the no-op behaviour exactly. After removing the nested classes, I should check whether any `using` for DataActionEventArgs is still needed. The existing migration and module tests should pass unchanged.